In the query builder, an OR row that has no condition before it in its clause must not widen the filter. If the WHERE clause started "1=1 or …", every row would match and the user's filter would silently do nothing. This case needs a regression test.

MagicQuery builds its WHERE text in getWhere from the MagicCond controls in Panel_Conds, starting from " where 1=1 ". An OR row is a MagicCond with is_OR set. Joining the next condition with "or" right after the 1=1 seed would make the whole predicate true. I still need to look at how getWhere treats an OR with nothing before it in its clause. I expect it drops or ignores the OR, since I am not changing that code. A test that pins this down keeps a later refactor from bringing the widening back.

The test adds the OR row first, then a string condition on 品名 with "包含" and 苹果. It calls BringToFront on that condition to get the visual order I want. Which order getWhere walks depends on docking, so I should check that the OR really ends up ahead of the condition. The test asserts the exact string " where 1=1 and 品名 like '%苹果%' ", spaces included, so an "or" in the result or a changed seed fails it. The test disposes the query in a using block.